Two problems in PDF checking. First, the "show ignored" option has no visible effect: files that are skipped are not reported as the user asked. Second, PDFs whose pages have invalid content are often not marked as corrupted and slip through as valid. Both should be fixed so that ignore reporting follows the user's setting and damaged PDFs are reliably reported.

At the top of the check, pdfium_IgnoreThisDocumentEx gets show_ignored in the second-to-last argument and a literal false in the last. The option therefore lands in the wrong parameter, and the slot that controls reporting of ignored files always gets false. That matches the complaint that the setting does nothing. The fix is to swap the two so show_ignored reaches its intended parameter. I still need to confirm the parameter order in the signature. Other callers of this function probably deserve the same check.

In the corruption block, pdfium_CheckInvalidPageContent is treated as clean whenever its result is not -1. Only then does the XFA heuristic decide; any other outcome sets bCorrupted to true. So a positive result, which probably signals invalid pages found, counts as clean and the file is judged only by pdfium_IsCorrruptedXFA. I will require the result to equal 0 instead. Then -1 and any positive value both mark the file corrupted, and an already-true bCorrupted stays true. Tests should cover a file where the page check returns a positive count, which must come out corrupted. They should also cover a clean file returning 0, which must still go through the XFA check. A third test should confirm that ignored files are reported when show_ignored is on.